The accessory buff loops in BattleStatus are bounded by casting the BUFF_MAX members of the PassiveBuffNum and CharaTypeBuffNum enums nested in AccessoryVO. AccessoryVO is moving to plain integer count constants, so this code needs to use them to keep compiling and keep applying every accessory buff slot in battle.

When building battle stats, the code loops over each equipped accessory's passive buff slots and reads the ID with GetPassiveBuffID(j) and the value with GetCurrentBuffParams(j). When the character's element and m_CharacterType match the accessory's element and character_type, it also loops over the chara-type buff slots using GetCharaTypeBuffID(j) and GetCurrentCharaTypeBuffParam(j). Both bounds come from casting the nested enums' BUFF_MAX. Since AccessoryVO is dropping those enums in favour of an int constant, the bound needs to come from that constant. The sort-order callbacks in another file, which now take CharaSortVO index constants, look like part of the same cleanup.

I'm using AccessoryVO.PASSIVE_BUFF_NUM for both loops. That only holds if the chara-type buff slot count equals the passive count. I still need to confirm that GetCharaTypeBuffID and GetCurrentCharaTypeBuffParam handle every index up to that bound. If they cover fewer slots, the loop could read past the end. If they cover more, some buffs would quietly stop applying. A test should put an accessory with every passive and chara-type slot filled, on both a matching and a non-matching character, and check that exactly the expected buffs show up in the resulting status.